Production event records (UretimOlaylari) use a creation-date column and parameter spelled with the Turkish letter "ş" (OluşturmaTarihi). Everywhere else in the data layer, such as the area and biological agent records, the same concept is spelled in plain ASCII as OlusturmaTarihi. The mismatch makes inserts and updates of production events fragile against a schema that uses the ASCII name. It is also an inconsistent naming convention. Production event inserts, updates and the in-memory parameter object should all use the ASCII spelling, so that creation dates are written the same way as in other tables.

Right now the production-event repository writes the creation timestamp through a column and Dapper parameter named OluşturmaTarihi, with a non-ASCII "ş". Three places depend on it. The INSERT into UretimOlaylari lists it in both the column list and VALUES. The UPDATE sets it with COALESCE so an existing creation date is kept and only filled if null. The parameter-building object assigns OluşturmaTarihi = now next to GuncellemeTarihi and KayitTarihi. Other row types and repositories in the data layer, such as AreaRow, AreasRepository and the biological agent product and lot rows, use OlusturmaTarihi. So this file is the odd one out. If the table schema declares the ASCII column, these statements point at a column that does not exist.

I'll rename all three together rather than add a column alias or keep both names. The SQL names and the anonymous-object property must match exactly, or Dapper will not bind the parameter. Renaming only the SQL would leave @OlusturmaTarihi unbound. Renaming only the property would do the same to the old name. I'll keep the COALESCE semantics in the update unchanged, so a row's original creation date is preserved.

What else needs a look: the CREATE TABLE or migration for UretimOlaylari, and any existing database that might already hold a column with the "ş" spelling. That probably needs a migration or rename step. Any row class or SELECT mapping for production events should use the ASCII name too. A test should insert an event, read back OlusturmaTarihi as non-empty, and then update it. After the update the creation date should be unchanged while GuncellemeTarihi moves.